The report page test does more than check where the page draws its elements. It also exports the report to PDF, RTF and HTML in a temp folder, and it expects printing to fail because this machine has no printer. That ties a rendering check to export filters and to whatever printer setup a machine happens to have. Narrow the test to the preview rendering, and name it for what it checks.

Today ReportPageRendersElementsAtTheirPlacesPreviewsExportsAndPrints builds a "Report" template and checks the ink in preview regions, such as the chart area and an empty area. After that it does two more things. It runs the Pdf, Rtf and Html export filters from PerpetuumSoft on generator.Document, writes each file to a fresh lanvemex-report folder under the temp path, and requires each file to be over 100 bytes. It then asserts that generator.Print throws InvalidPrinterException. That last assertion only holds on a machine with no printer, so it would fail wherever one is installed. The export part also leaves temp folders behind that nothing cleans up, and it mixes third-party export behaviour into a rendering test.

I am keeping the preview ink checks exactly as they are and dropping the export loop and the print assertion. I am renaming the test to ReportPageRendersElementsAtTheirPlacesInThePreview so that the name matches what is checked. If export or printing still needs coverage, it belongs in its own test. Printing needs a real printer or some control over the printer settings rather than an assumption about the machine. The Path, Directory and FileInfo usings may become unused, so the file still needs a look for leftovers.